Productorial and ProductorialDbl return -1 when the range is empty (nMin > nMax), when they should return the empty product 1. Because of this, Variation(n, 0) gives -1 instead of 1, and so does anything built on it. An empty product should be 1 so the combinatorics come out right.

Right now Productorial returns -1 whenever nMin > nMax, and its comment even records that it returns -1 and not the empty product. ProductorialDbl does the same. Variation(n, m) calls Productorial(n-m+1, n), so m = 0 gives the empty range (n+1, n), and the comment there says it yields -1. Mathematically V(n,0) = n!/n! = 1. So the sentinel leaks into a legitimate result. The m > n case is already handled separately in Variation with its own -1, so that sentinel does not depend on the empty range and can stay as it is. Returning 1 for the empty range is the natural fix. It also makes any caller that multiplies productorials compose correctly.

Callers that relied on -1 from an empty range still need a look, probably Combination and the Dbl variants. Tests should pin down Productorial(3,5)=60, Productorial(6,5)=1, ProductorialDbl(6,5)=1.0, Variation(5,0)=1, and Variation(2,3) still -1.